The Json-string wrapper model in this file, like its siblings, makes its typed properties (ErrorMessages, Failed, Imported, InfoMessages, Skipped, Total) throw NotSupportedException. Because they currently override the base class's virtual members, anything that reaches them through a base-class reference also throws. That includes the base Equals, GetHashCode and ToString. So putting a wrapper in a set or dictionary, comparing it, or logging it fails at runtime. Instances should behave like ordinary base objects when handled through the base type. Direct use of the typed properties on the wrapper should still be rejected.

Today this wrapper class declares each of ErrorMessages, Failed, Imported, InfoMessages, Skipped and Total as an override whose getter and setter throw NotSupportedException. Since these are overrides, virtual dispatch sends every read to the throwing version, whatever the static type of the reference. Any base-class member that reads these properties therefore blows up on a wrapper instance. The existing comment in the file names the base Equals, GetHashCode and ToString as such members. Generic code that holds the object as its base type, such as a collection, a logger or an equality check, cannot touch it safely. The same pattern appears across the sibling wrapper models: the Operator/ThresholdType/ValueType wrapper, TaskStatuses, ImpactType, AddressType, Severity, the ApplicationTaskStatus wrapper, IntervalType, DataType and Level. I want them all to behave the same way.

The root cause is the choice of override over hiding. I switch each property to a `new` declaration with the same type and the same throwing accessors. A call made through the wrapper's own static type still hits the throw, so the intent that these properties are not used on the wrapper is kept. A call made through a base reference, including from the base's own Equals, GetHashCode and ToString, now resolves to the base property and returns its default state. Rewriting Equals, GetHashCode and ToString on every wrapper would also work, but it only patches the callers I know about. Any other base member or external code reading these properties would still throw. Hiding removes the problem at its source and needs no extra members. The comments that explained the override behaviour become wrong, so I drop or replace them here and in the siblings. The Severity wrapper keeps a comment that now reads oddly, which deserves a second look.

There is one edge case. Through a base reference, the wrapper now reports default values: null lists and zero counts. It no longer signals misuse, so a caller that wrongly treats it as a real result gets quiet defaults instead of an error. Serialization also needs checking. I expect the wrapper to write its stored _jsonString through its own path. However, a reflection-based serializer walking the derived type could now see both the hidden and the hiding property, and that probably needs a look.

A test should cast a wrapper to its base type and read each of these properties without an exception. It should also call Equals, GetHashCode and ToString on that base reference without throwing. Finally, it should confirm that accessing ErrorMessages, Failed, Imported, InfoMessages, Skipped or Total through the wrapper's own type still throws NotSupportedException.